The service override is always read from the upgrade settings file next to the executable, even when a copy on the C: drive exists and supplies the address. The address and its override can then come from different files. The override should follow the same C:-first rule.

Right now this method loads GaldaRelAutoUpgrade.dat only from UtilityFunctions.GetExecutableFolder(true), and the existing comment itself admits the override can come from a different file than the address. According to that comment, the address lookup prefers the copy on the C: drive. So a machine with a C: copy takes its address from one file and its ServiceOverride from another, which is an inconsistent configuration. I'll check for the C: copy with File.Exists and load it if present, otherwise fall back to the executable folder. The path literal should match whatever the address lookup checks, so I still need to look at that code and keep the two in step.

The choice is per file, not per element. If the C: copy exists but has no ServiceOverride, retVal keeps its default instead of falling through to the copy next to the executable. That mirrors "the file that wins is the file that's used." If neither file exists, Load still throws as it does today. Tests should cover three cases. When both files hold different overrides, the C: value wins. Without a C: copy, the executable-folder value is returned. With a C: copy lacking ServiceOverride, the default is returned.